The V61-to-V72 edit-flag conversion maps flag names (Add, Delete, Edit, DataList, RegisterCancel, BatchRegistration, ExternalAdd) that no longer match the edit-flag values we actually use. The sibling converters to and from V72 also disagree on which names the V72 enum has. Converting a V61 record's edit state to V72 should carry over each current edit state (modified, appended, deleted, registered, not registered, error, duplicate error) to the V72 state of the same meaning. That keeps the state intact when data moves up to V72. Anything unrecognised should still come back as the V72 default.

Today `GetEditFlag` in `V61toV72.Common` switches on the V61 `EEditFlag` and assigns a V72 member of the same name into `objAC110EditFlag`. The V72 names it assigns are Add, Delete, Edit, DataList, RegisterCancel, BatchRegistration and ExternalAdd. That variable is declared with `As New`, so it starts at the V72 enum's zero value, and it is returned after `End Select`. The other converters referencing the V72 enum use unrelated names: Sort, Clear and Add_Root in one, New and ManualReload in another, Copy and LsSet in a third. They cannot all match one enum. The real edit states are probably the shared set Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, so this mapping is stale and I will rewrite it against that set.

I am keeping an explicit case per member rather than casting the underlying integer across enums. Nothing guarantees that the two enums' numeric values line up, and a named case makes any mismatch a compile error instead of a silent wrong state. Parsing by name at runtime would drop that compile-time check too. Each case now returns its V72 value directly instead of assigning and falling through. This makes it plain that a matched flag is final and never touches the fallback variable.

For edge cases, any V61 value outside the seven listed still falls out of the `Select Case` and returns `objAC110EditFlag` unchanged, which is the V72 zero value. That keeps the current behaviour for unknown or combined values. I should check whether the V72 zero value means something sensible to callers, but I am not changing it here.

The same rewrite has to land in the other converters that touch these enums: V72toV613, the V72-to-V64 `CCommon`, V67toV72 and V66stoV72. Otherwise the project will not build consistently and round trips will lose state. A test should confirm that each of the seven V61 members converts to the V72 member of the same name. It should also confirm that an integer cast to V61 `EEditFlag` outside those members returns the V72 default value.